The weapon upgrade test scene cannot reach the material screen the way the game does. The tutorial window and the upgrade screen have no weapon list wired to them, so the flow from the list's rifle node can't be exercised. Both need to share one working list that opens the upgrade screen.

The host builds a blank WeaponUpgrade screen under root and points CUITutorialWeapnUpgrade's m_WeaponUpgradeWindow at it. Nothing sets up a weapon upgrade list, though. CUITutorialWeapnUpgrade's m_WeaponUpGradeList and the screen's m_WeaponUpgradeList are probably left empty, so any code that goes through the list either fails or skips the step. I'll add one WeaponUpGradeList under root and set its mUpGradeMenue to the screen so it opens the screen. Then I'll assign that same instance to both fields. Separate lists per consumer would let the window and the screen drift apart, and the game has them share one.

The field names need a close check, because m_WeaponUpGradeList and m_WeaponUpgradeList differ only in capitalisation. The accompanying test now waits until the PBPlayerInfoLW funds command has been sent again before replying. This wiring may cause an extra sync, so the test should verify that the reply lands after that sync and that screen.Init(31) still opens the rifle's material screen.